Taking two BCD backups within the same second produces the same timestamped filename, so the second backup either overwrites or collides with the first. Every backup should get its own file, so that no earlier snapshot is silently lost or the export fails.

Right now the backup routine builds the file name as "bcd-" plus a yyyyMMdd-HHmmss timestamp plus an extension: ".json" for a MemoryBcdStore, ".bcd" otherwise. It then hands that path to store.Export. The timestamp only resolves to whole seconds. Two backups in the same second, for example from a quick retry or from automated runs, land on the same path. What Export does with an existing file probably depends on the store, so it could overwrite or throw. I'd rather make the name unique up front. Moving to a finer-grained timestamp is another option, but it still doesn't guarantee uniqueness, and it changes the name format for every backup.

So I keep the stamp as it is and, only when the file already exists, try "_1", "_2" and so on until a free name turns up. The first backup in any second keeps its familiar name. The pruning loop over the folder afterwards still needs a check that the suffixed names sort and match the way it expects. A test should create two backups back to back and assert that two distinct files exist, the second with the "_1" suffix.